In the reports view model, the report viewer generator is held in a local variable named "genny" in three places where a report is prepared for display. The nickname is unclear to anyone reading the code for the first time, and it makes the error-handling around report preparation harder to follow. The local should have a plain, descriptive name that says what the object is. The wanted outcome is readability only: report preparation, the status and problem text shown to the user, the message panel and the trace logging must all behave exactly as they do today.

In three places in the reports view model, each inside a try block, the code creates a Services.Presentation_Services.Report_Viewer_Service.ReportViewerGenerator and stores it in a local named genny. It calls GetReportView(SelectedReport) on it and then checks genny.Error.Length > 0. If that is true, it sets ReportStatusText to "There was a problem preparing your report:", copies the error into ProblemText, calls ShowMessagePanel() and returns. The third place, in the PresentReport path, also writes trace lines, including "ViewModelReports.PresentReport - Error: " followed by the error text. The existing comment there already calls the object "the generator", so the variable name does not even match how the code talks about it.

I'll rename the local to generator in all three places and update every use: the GetReportView call, the Error check, the ProblemText assignment and the trace log message. I'm keeping it a pure rename. The three blocks are nearly identical, and pulling them into a shared helper would read better, but that changes structure and belongs in its own, separately reviewed change. Renaming the type's namespace folders, which have odd underscored names, is also out of scope because it would reach other files. Each local is declared inside its own try block, so the three generator locals can't clash with each other, though I should still check for a member of that name that could be shadowed in these methods.

Nothing outside this file needs to change, because the variable is local in every case. The build is the main check: any use I miss fails to compile. For behaviour, a test that makes the generator report an error without throwing should find the expected ReportStatusText, ProblemText equal to the error string and the message panel shown, in each of the three paths, just as before the rename.